After a password change succeeds on the server, the IP tool window records the new password in the local IP device table and the Melvobex device table, marking each entry active. Right now this status value does not build against the current status enums. The view needs to compile again and keep storing the same active status.

Once the server confirms the new password, this handler calls IpDeviceLayer.UpdatePassword and MelvobexDeviceLayer.UpdateMelvobexDevice, passing (int)NormalStatus.ACTIVE as the status. NormalStatus now holds mapping-save outcomes: SUCCESS, FAILED, ERROR, and now FAILURE, SERVERTIMEOUT and WARNING. I find no ACTIVE member among them, so the reference probably no longer resolves. The active or inactive flag for stored device rows belongs with NormalStatusResponse, which I expect declares ACTIVE. I still need to check that it does. I also need to check that its number is what the device tables have always treated as active, so existing rows and later reads still agree.

I could add an ACTIVE member to NormalStatus instead. I won't, because that enum is being kept as save outcomes whose values are compared with server statuses, and an extra member risks a numeric collision there. So both calls switch to NormalStatusResponse.ACTIVE and nothing else in the handler changes. Other views that pass NormalStatus.ACTIVE probably need the same fix. A test should confirm that after a successful update, both device records store the same status integer as before.